Several test classes each declare their own identical helper for checking whether a scene object is active. The camera in the test scene also has a name with a space, unlike other paths tests look up. Consolidate the duplicated helper and rename the camera consistently so tests stay uniform.

Right now EarningsTests, ShopAndJailTests, SceneTests and OnlineTests each define a private static Active(path) that just returns At(path).activeInHierarchy. It is the same one-liner four times. GameTest already exposes At and TextAt as protected helpers, so Active belongs beside them. Then each subclass drops its copy and nothing at the call sites changes. I'm also making the save path protected in GameTest because a new StartTests case reads and edits the save file directly.

The camera is built in the scene setup as "Main Camera". I'm renaming it to "MainCamera" in that setup and in GlitchEffectsFollowTheHack, which looks it up twice to get AnalogGlitch and DigitalGlitch. Both names have to change together, or At throws "nothing at MainCamera". The glitch test keeps checking the same things: analog is off while hacked with no HackUi, on together with digital once HackUi shows, and off again after the hack clears. Any other lookup of the old camera name still needs a look.